The SBOTools partial class does not compile cleanly. Several of its files each declare their own shared SBOcomp property for the SAP Business One company connection, and partial classes cannot hold the same member twice. The company object should be declared once, in one part of the class, and every other part should use that single declaration. The COM-release calls in this file are also verbose and inconsistent with the rest of the class. They should be tidied without changing when or what gets released. Contract relinking, equipment card unlinking and quotation updates must behave exactly as before.

SBOTools is a partial class spread over several files, and this file opens by declaring Public Shared Property SBOcomp As SAPbobsCOM.Company. At least two sibling files declare the same property. The compiler merges all parts into one type, so these are duplicate member definitions, which is a hard build error. I think the class was split into files by copying a header that carried the connection property each time. The methods here, ReLinkServiceContract, UnLinkCustomerEquipmentCard and the QuotationSuperUpdate overloads, between them call SBOcomp.GetLastErrorCode, GetLastError and GetNewObjectKey. They need the member to exist, just not in more than one place.

I plan to delete the declaration from this file and from the other files that repeat it. I will keep one owner: the part that already holds the SQL settings and the registry-backed properties, where a private shared _SboComp backing field goes. The code could also suggest other fixes, such as keeping this file's copy and dropping the rest, or renaming the per-file copies. Renaming would break every caller. Keeping a copy in an arbitrary file leaves the connection defined far from the configuration code that sets it up. So the configuration part should be the single home. I still need to confirm that this part declares SBOcomp itself, wired to _SboComp, and that no remaining file also declares it. Otherwise the build just trades one error for another.

While I am in each file, I want to write Runtime.InteropServices.Marshal.ReleaseComObject as plain Marshal.ReleaseComObject. The sibling files use the longer System.Runtime.InteropServices form for the same call. This only compiles if System.Runtime.InteropServices is imported, either in this file's Imports block or at project level, so I need to check that before relying on it. In a sibling file, the unqualified DataTable and DataColumn names get fully qualified as System.Data types. That suggests the wider set of imports makes DataTable ambiguous with SAPbouiCOM.DataTable. I should check whether anything in this file uses DataTable without a qualifier.

The release logic itself must not move. Every early return keeps releasing the same objects in the same order: the missing-contract path, the success and failure branches after the update, both exits of the quotation Add, and the not-found branches in the DocNum overload. The Catch blocks in the relink and unlink methods still guard each release with IsNot Nothing, because the exception can fire before the recordset or document is created. One existing quirk is that the quotation routine saves a debug XML file on a failed Add. I leave that untouched because it is unrelated to this cleanup.

Two edge cases need care. Nothing in this file may still hide the shared property behind a local or parameter named SBOcomp, or calls would bind to the wrong thing. In Visual Basic, Marshal must not resolve to some other type in the imported namespaces. A clean build answers both questions. Beyond that, I will review the file and confirm that every reference now points at the one shared member.

For verification, the main check is that the whole SBOTools class compiles with exactly one SBOcomp. A runtime test should connect a company, relink and unlink a test contract, and run a quotation update. It should confirm that error codes and messages still come through SBOcomp and that GetNewObjectKey still returns the new DocEntry. It should also exercise the not-found paths, to prove the objects are released and empty strings or False come back as before.